In the connector service, the two places that post an NFS-e status to "StatusNFSe/InserirStatus" name their StatusNFS object `NotaFiscalCompativel`, "compatible invoice". That name misleads readers into thinking the object is an invoice, not a status record. Rename it in both places so the code reads as what it is, with no change in behaviour.

In two spots a StatusNFS is built, with IdNFSe set from the invoice's cNF via Convert.ToInt32 and DataHora set to DateTime.Now. One spot is the else branch that records status "E". The other is the block that records status "I" for `nfe`. In each, the object is serialized with JSONUtil.Serialize and passed to HttpClientTask.CreateRequest for "StatusNFSe"/"InserirStatus". The local is called `NotaFiscalCompativel`, which suggests an invoice and is PascalCase, unlike a normal local. I'll rename it to `status`, the thing it holds, and make it lowercase.

Both declarations and both Serialize calls have to change together. The name is reused in two separate scopes, so each is a pure local rename, though the new name could still collide with another `status` in scope. I should check that no other `status` is in scope at either site, since that would fail to compile. The rename can't alter the serialized JSON: JSONUtil serializes the object's properties, not the variable name. So no new test is needed beyond confirming the build and checking that the request body for both the "E" and "I" paths is unchanged.